The DAO classes treat a field that is flagged null as 0 when they save, so SQL NULL never reaches the database. In network_user, a field marked with SetNull, or flagged null by ResetToDefault, is stored as 0 or 0.0. It then loads back as an ordinary zero. The code can no longer tell "unset" apart from a real zero, such as a ban date or an id of 0. I want null-flagged fields saved as real SQL NULL on both insert and update, so they come back null after a reload. The comments that describe the save behaviour should match.

Today the insert and update paths of the network_user class build one SqliteParameter per column. Each is a conditional on IsNull(Fields.X). When the flag is set, the parameter value is the literal 0 for the Int64 columns and 0f for the Double columns (date_banned, join_date, month_money). The insert comment says this outright: the database never receives NULL from this class, and a null read back later comes in as zero. SetNull marks the object dirty and sets the flag. ResetToDefault flags every field except Id as null while leaving the old backing values alone. Both funnel into this save path.

The cause is only the literal chosen for the null branch. The null dictionary already tracks intent correctly, but the save code throws that intent away by writing a zero. Once a row is saved, "never set" and "set to zero" look identical in storage. That matters most for id_network, id_youtuber and id_channel, where 0 may not match any row, and for date_banned, where 0 reads as a real timestamp.

The fix I'm going with keeps the existing conditional shape and puts DBNull.Value in the null branch, with the DbType left as it is. That is the ADO.NET way to bind SQL NULL, and SqliteParameter accepts it for any declared type. One alternative the code suggests is to skip null-flagged columns in the INSERT column list. That would not work for UPDATE, and it would make the command text dynamic. Another is to write the stale backing value instead of a literal. That would be worse, because ResetToDefault deliberately leaves old values in place. The primary key parameter @val14, which uses _oldPrimaryKeyValue, stays as it is, and so does the last_insert_rowid() handling.

I have several edge cases to check. If any of these columns is declared NOT NULL in the schema, an insert or update that used to succeed with 0 will now fail. I need to look at the table definition before relying on this. Fill already maps DBNull back to SetNull in the sibling class I looked at, and probably here too, so a NULL written now should round-trip to IsNull being true. Code elsewhere that reads these fields without checking IsNull will still see the backing value, and that probably needs a look. Existing rows that already hold 0 for "unset" stay as they are. This change does not migrate them.

This is one pattern repeated across every DAO class, not a one-off. The same change goes into the other classes I know of, such as cocina_ingrediente_owned, and the ones holding Affinity/Factor/Level and skill fields. That includes their Single-typed columns. The comments that warn partial loads would write 0 over unloaded columns need to say NULL instead, since that is the new consequence and the read-only guard behind forceSave still protects against it. In this file, the comments on SetNull and ResetToDefault change the same way.

A test should insert a network_user with only a few fields set and confirm the other columns are SQL NULL in the table. It should reload the object and check that IsNull reports true for those fields. It should call SetNull on a saved row, update it, and check the column becomes NULL. It should call ResetToDefault and save, then confirm every field except Id is stored as NULL. It should also cover the Double columns separately from the Int64 ones, so both parameter types bind NULL correctly.